The purchase-return and return-guide application services restate the same long generic base-class list on every partial file, and each one keeps its own copy of the same purchase-setting properties. The declarations already differ in spelling, and the copies can drift apart. Declare the base type once and keep a single definition of each shared setting, with no change in behaviour.

Right now every partial file of ReturnGuideAppService repeats PurchaseBusinessAppService with its six type arguments. Some split it over two lines, one uses Entity.-qualified names, and one fully qualifies every argument. C# only needs the base list on one part, and every repetition has to stay in step by hand. The same goes for the settings pass-throughs. ReturnGuideAppService and ROAppService both define PosPrintLeftPad, ReturnBySheet, AutoCalcPrice, ReturnBySheetOnlyOne, PromptReturnPriceLowerCost and IgnoreItemBatch, and each one simply returns _poSetSrv on every get with no caching. ROAppService also has PayValidDay, UseMainSupply, MustOrder, ColdChainFunc and others.

I'll drop the base list from these partial headers and remove the duplicated getters, so one shared definition, probably on the base service, supplies them. BranchInOutByCenter stays in this file for now. The partials still hold overrides such as CreateLoadBarcodeStockWhereExpr and GetImportString, so some declaration of each class must still name the base type. I need to check that one does, and that any callers of the removed properties, including views or serializers that bind them by name, still resolve. A test should confirm that each setting still returns _poSetSrv's current value on every read, and that the project builds with the overrides binding.